When a single-field update fails while executing its SQL command and no handler was passed in, the locally opened transaction is left neither committed nor rolled back. That failure should roll back the local transaction and still surface the original exception to the caller.

Right now the method adds the field parameter and calls ALCommandExecutorBase.ExecuteSqlCommand on lDbHandler. When pHandler is null it commits afterwards. The existing comment even admits that if ExecuteSqlCommand throws, the local transaction is neither committed nor rolled back. The exception escapes before Commit, so the transaction the method opened for itself is left dangling. That can probably hold locks or leave the connection in a bad state for whoever uses it next.

I'll wrap only the execute call in a try/catch. In the catch I roll back only when pHandler is null, then rethrow with a bare throw so the stack trace is kept. When a caller supplies its own handler, the transaction belongs to the caller, so I must not roll it back for them. I'm choosing catch-and-rethrow over a finally block because commit must still happen only on success. I'll also update the comment. A test should force ExecuteSqlCommand to fail and check three things. With a null handler, Rollback is called and Commit is not. With a supplied handler, neither is called. In both cases the original exception propagates.